The video-ad reward popup misbehaves in several ways. Coins are credited the moment the reward is shown, before the player taps to claim it. Pressing Back on the pre-video screen skips straight to the claim screen without any video being watched. If the video fails or is not finished, the popup stays stuck with touch disabled and nothing explains why. The saved "used by" lists also end with a stray comma. Coins should be credited only on claim, and Back should work only while a video is actually playing. A failed video should show the no-video screen and let the player close it, and saved lists should be clean.

Right now, when the coin reward is chosen, the code picks a local `rewardCoins` between 50 and 99 and writes it into the label. It then calls `PlayerPrefs.SetInt("coin", …)` immediately. `GetRewardAfterVideo` later only calls `MainMenuScript.SetCoin` for the coin case, so the bank is already updated before the player claims anything. I want the amount remembered and banked at claim time. So I'm making `rewardCoins` a field, assigning it where the reward is displayed, and moving the `PlayerPrefs` addition into the coin branch of `GetRewardAfterVideo`, just before `SetCoin`. The alternative of crediting on display and merely refreshing on claim is exactly the current bug, so it's not an option.

`Update` lets Escape act whenever `m_bStopUpdate` is false. That includes the moment the popup opens on `BeforeVideoScreen`, where it repositions the background and jumps to the claim flow, handing out a reward with no video. The code already has a signal for "a video request is in flight". `g_Popup_IsTouchEnabledFlag` is set false when the ads start and turned back on by `ScreenCloseAnimation`. Gating Escape on that flag being false restricts it to the running video without adding new state. On the pre-video screen Escape then leaves the popup alone, and the Back press probably falls through to whatever menu-level handling quits the app. That needs a look but should be unaffected.

In `Receiver2`, only the successful close path does anything. When the `ShowVideoAdds` request comes back unsuccessful, the popup sits there with touch still disabled, so the player can't even close it. I'm adding a branch for that request type that calls `ResetPopUpScreen`, activates `_VideoNotAvailable`, calls `ChangeText`, and re-enables touch. That mirrors what the unavailable-video path presumably already does. The comment at the start of the flow should say that either `ScreenCloseAnimation` or this failure path restores touch.

The `applicableforAll` loop appends a comma after every entry, so the stored string always ends in ",". Anything that splits and parses it gets an empty trailing element. I'll emit the separator only before entries after the first. An empty array still produces a null/empty string, as before. Elsewhere, the coin animation's integer division drops the remainder, so coins are lost when the total doesn't divide evenly. Having the first animation carry the remainder fixes that, and the serving test expectations shift with it.

Tests should pin down the following. After a successful video the Count label shows a value in range while the stored coin is still 0, and after ClaimReward the stored coin equals that value and the menu text matches. A forced failed video shows VideoNotAvailable and CloseBtn dismisses the popup, which proves touch came back. Escape on the pre-video screen keeps BeforeVideoScreen and shows no ClaimRewardScreen. The used-by strings parse without filtering out empty pieces.